The memo input form builds its member and group memo lists by comparing each memo's GroupOrMember against a type nested inside Memo, which is probably being dropped. The form should keep sorting active memos into the member and group lists exactly as it does today.

Right now the form takes memoListBackup and fills memoList with the active memos whose GroupOrMember equals the member value of Memo.TypeOfMemo. It fills memoGroupList the same way using the group value. Comparing against 1 for members and 0 for groups drops the dependency on that nested enum. First I have to confirm that Member really is 1 and Group really is 0, because otherwise memos would quietly land in the wrong list. I could define local constants instead, but that adds names for two uses. Plain literals probably read clearly enough here.

Memos with Active false, or with any other GroupOrMember value, still end up in neither list. Any other references to Memo.TypeOfMemo still need a look. This belongs with the cleanup where the invoice and receipt code calls mergeItemList and mergeItemModifierList as static Util methods. A test should check that active memos with 1 go to memoList, active memos with 0 go to memoGroupList, and inactive memos are excluded.